Saving this form breaks in two cases. If the attribute/group dropdown is still on its first entry (the placeholder shown for the "all groups" starting value), saving fails or stores garbage instead of keeping the all-groups value. The budget field and the SKJR amount field also cap entries at the numeric control's default ceiling, so realistic larger amounts cannot be typed in. Both fields should accept large amounts, and an untouched group selection should save as "all groups".

Right now the save path takes m_AttributeParam.SelectedItem as a string and stores text3.Substring(0, text3.IndexOf(" ")) into mapperParam._PoolSerializer. That relies on every item having the "code : name" form built in CalculateParam. The placeholder at index 0 has no such code. If it has no space, IndexOf gives -1 and Substring throws. Even if it does have a space, the text before it is not a real code. I plan to branch on SelectedIndex <= 0 and store PublisherConsumer.CollectWrapper(36502), which is probably the same all-groups value FieldSerializer starts with, so the value round-trips unchanged. Checking `<= 0` also covers -1 (no selection), where SelectedItem would be null. I still need to confirm that CollectWrapper(36502) really is the value the form loads with.

For the amounts, databaseParam (udbBudget) and _ComposerParam (udbSKJRAmtT) keep NumericUpDown's default Maximum. I'll set both to decimal.MaxValue right after their increments are set, so ordinary large amounts fit. A test should save with index 0 selected and check that the all-groups value is stored. It should also check that a normal "A01 : Oil" pick still yields "A01", and that a large budget value is accepted without being clamped.